When a screen has several active objects with the same path, such as repeated list items or buttons that share a name, the screen dump lists them with identical paths. Looking one up by name always returns the first match, so a script or tester cannot reach the second or later one. The dump should show each duplicate distinctly, and lookup should accept that same form, so any object the dump lists can be targeted by copying its name back.

Right now FindActive takes every Transform from Object.FindObjectsOfType, keeps the ones whose PathOf equals the name or ends with "/" plus the name, and returns the first. The screen-text function prints PathOf for every UIEventListener, enabled UILabel and enabled UISprite. When two siblings have the same name, their paths are equal, so the dump shows two lines that look identical and only the first can ever be found. Nothing in a path can tell them apart.

I'll add an ordinal suffix, NAME#N, with N counted from 1. In FindActive I split on the last '#' only when it is past position 0, parse the number after it, strip the suffix, and Skip N−1 matches. For the dump, a helper counts how many transforms come before this one in the FindObjectsOfType order and have the exact same path. It adds #(count+1) only when that count is non-zero, so unique paths print as they do now. Both sides take their ordering from the same FindObjectsOfType call, so the numbering should line up as long as the scene does not change between dump and lookup. I'm not adding a sibling index or instance ID: the ordinal keeps names readable and needs no extra engine state. There are caveats. The dump counts only exact-path duplicates, while lookup also matches suffixes, so a suffix query with #N counts over a wider set. Names that really contain '#' would now be parsed, and a non-numeric tail would make int.Parse throw. Calling the helper once per item rescans every transform, which is quadratic but fine for a debug dump.

Tests should cover these cases. Two same-named active buttons should dump as "path" and "path#2", and FindActive("path#2") should return the second one. A unique path should print with no suffix. Out-of-range N should return null.